Two test classes each carry their own private way of reading an image's partition table through sfdisk. EngineTests calls sfdisk via Hilfe.Aufruf, and PlattenTests goes through its own shell wrapper Sh. Keeping two copies lets them drift, so the tests should share one way of reading the sfdisk JSON table that both classes use.

Right now EngineTests has a static Sfdisk that runs sfdisk --json through Hilfe.Aufruf, parses the output and takes the "partitiontable" node. PlattenTests has its own Sfdisk that does the same through its Sh helper, quoting the path differently. The MBR/GPT round-trip test and the move, copy and clone tests all read label, partition start, size, type and id from that node. Having two copies means two quoting styles and two places to fix whenever the parsing changes.

I'll move one version into the shared Hilfe class as a public static helper built on Aufruf, since Hilfe already wraps process calls. Then I'll delete both local copies and change the callers to Hilfe.Sfdisk. I'm keeping the Aufruf variant rather than the Sh one. Sh probably trims the output or checks the exit code in its own way, which is worth a quick look before I rely on Aufruf instead. The assertions stay as they are. The existing tests cover the change if they still read the same starts, labels and types.